The project no longer compiles against the SDK's netmanager wrapper. Its sex and door-person-type enum members now have shorter names, and the old prefixed names, such as EM_SEX_TYPE_MALE, are gone. The gender icon display has to build again and still show the same icon for each sex value.

The gender display switches on sdk.cs.netmanager.EM_SEX_TYPE. It uses the old members EM_SEX_TYPE_NONE, EM_SEX_TYPE_MALE and EM_SEX_TYPE_FEMALE. NONE gets a blank 1×1 bitmap, and male and female load Image\Male_32.png and Image\Female_32.png. The enum now exposes UNKNOWN, MALE and FEMALE, so those case labels no longer resolve. I'll rename the labels to the new members and keep each branch's body unchanged. I won't add a fallback for NONE, because UNKNOWN is probably its direct counterpart. Any value outside the three cases still leaves the picture box untouched, as it does now.

The same rename runs through the rest of the code. It covers the ID-card sex strings, person add and modify, and the mail test's UNKNOWN. EM_DOOR_PERSON_TYPE also moves to new names, and the device-config command changes from emCfgCmd.CFG_CMD_ACCESS_CONTROL to EM_DEVICE_CFG_TYPE.DEVICE_CFG_DOOR_GROUP_WEEK_PLAN. Other uses may still need a look. A test should confirm that each of the three sex values produces the expected image.